The variable names in the device-loading and clip-format code of the RenderingManager service are misleading. The type loaded by reflection for the simulator or named class is held in a variable whose name suggests a clip type, yet it is the video device adapter. The list of Trinity clip export formats is held in a variable named as if it were custom formats. Readers get confused about what each value is. Behaviour should stay exactly the same.

In two branches of the device-loading code, the assembly is loaded and a type is looked up by name. In one branch the name is `RenderingManager.simulationModeSettings.strSimulatorClassName`, and in the other it is `className`. An instance is then created with `Activator.CreateInstance` and cast to `IVideoDevice`. Both branches store the looked-up type in `dynamicClipType`, although it is the device adapter class and has nothing to do with clips. Further down, inside the `m_bTrinityClipWriterPreference == true` block, the "ClipExportFormats" app setting is split on ':' into `customClipFormats`. The result is assigned to `trinityClipExportExtensions`. That name clashes with the separate `m_bCustomClipWriterPreference` path that follows. I probably copied these names from similar code elsewhere.

I'll rename them to `deviceAdapterType` and `trinityClipFormats`. These are locals inside their own blocks, so nothing outside the method refers to them. Each rename only has to be consistent within its block. I still need to check that no other local with the new name exists in the same scope, or the compiler will reject it. I'm leaving the logic alone even where it looks odd, because this is meant to be a pure rename. No behaviour changes, so the existing device-loading and capability tests only need to keep passing. Beyond compiling cleanly, there is nothing new to pin down.